Record searches are set up through many separate per-screen settings, so a user who adjusts one outgoing screen has to repeat the same setup elsewhere. The carrier (transportadora) search on this commercial freight screen should use the same shared outgoing-documents search settings as the other sales screens.

Right now callSearchCliente opens Cliente_SearchUI with the typed txtTransportadora text, Cli_For.TIPO.TRANSPORTE, the COMERCIAL_FRETE window key, a null config and true. It then passes the chosen record to fillTransportadora. COMERCIAL_FRETE is one of many narrow per-screen keys. Across the other screens these are being folded into a few broad groups: SAIDAS for outgoing and sales flows, PADRAO and OUTROS for the rest. Freight belongs to outgoing documents, so this search should use SAIDAS rather than PADRAO. Only the window key changes. The typed text, the TRANSPORTE filter, the null config and the true flag all stay as they are, so the search should still list only carriers.

One edge case is settings users have already saved under COMERCIAL_FRETE. After the switch, this search reads the SAIDAS settings instead, so those saved settings may need migrating. I also need to check whether the old key is still referenced anywhere. A test should confirm that this search opens with the SAIDAS settings, still limits results to carriers, and still hands the selection to fillTransportadora.